The test helper that opens the main form leaves any "do you want to save it?" message box unanswered. The app is about to ask that question whenever the form closes, including the closes in every test's cleanup, so a test that changes a project would hang on that modal box. Tests need the question answered on their behalf, "No" by default so closing never blocks. Some tests need to pick "Yes" or "Cancel" instead and count how many times the question appeared.

Today the test helper Démarrer creates HyperArp.Form1, shows it, pumps messages and hands it back. The only automatic answering in the helper module is the existing Répondeur timer. The form is gaining a FormClosing handler that calls NouveauConfirm, a MsgBox, before quitting, so every f.Close() on a modified project opens a modal question. In a test nobody clicks it. The Quitter test also wants to check that Cancel keeps the form open and Yes saves.

I'll arm a dedicated timer inside Démarrer. Every 50 ms it scans Application.OpenForms for visible forms of type MessageBoxForm and checks whether any string field matches the French or English save prompt ("*Voulez-vous l'enregistrer ?*" / "*Do you want to save it?*"). On a match it counts the question in a public counter and invokes the private method named after the wanted answer plus "Click", through reflection with the module's binding flags. The answer lives in a public string, "No" by default, and tests can set it to "Yes" or "Cancel". I'm keeping this separate from the generic Répondeur, because that one serves other dialogs and must not swallow or misanswer this prompt. If Démarrer is called again, the previous timer is disposed so two timers never answer the same box.

Open points: the field and method names on the message box form are probably internal to the MsgBox implementation and need checking. Tests should pin down that the Yes, No and Cancel paths each behave as described and that the counter moves.